When a step of adding audio, importing a video with its sound split out, or clipping a video throws, the editor stays under its busy overlay forever and the timeline is never redrawn, so the user has to restart. The audio picker also does not list .aac files because the filter extension is misspelled. Separately, when a join file or its path cannot be opened, the user sees an error but the join still goes on with the file list. After a failure the overlay should close and the timeline refresh, .aac files should be selectable, and a failed open should stop.

Today three handlers share one pattern. AddAudioMethod, the import path that splits each video into a silent .mp4 and an .aac under the WMTemp folder, and the clip callback all await their work and then clear App.Locator.Main.Waiting and send Mp4FileList on the "FileChanged" message. Those last two statements sit after the awaits in straight-line code. If AddAudioFile, AddVideoFile, ClipVideoFile, a file delete or a directory create throws, control leaves before either runs. Waiting stays true, the overlay stays up, and the timeline never hears that the list may have changed.

The fix that follows from the code is to move those two statements into a finally around the work, in each of the three places. I considered a catch that swallows the exception and shows a message, but I don't know what each caller expects or how errors should be reported, and hiding failures would make them harder to find. With a finally the UI always recovers and the exception keeps going up exactly as it does now. I keep the existing order in each handler: AddAudioMethod clears Waiting and then sends, while the import and clip paths send and then clear Waiting. In the clip callback the earlier mutations stay outside the try: removing the entry from Mp4FileList and re-keying VideoThumbPosition. If they throw, the overlay still sticks. Only the ClipVideoFile await is the risky step I'm guarding.

Some edges are worth checking. In the import path the Task.Run is not awaited, so an exception inside it still goes unobserved after the finally runs. In AddAudioMethod the Task.Run is awaited inside an async void, so the exception probably reaches the app's unhandled-exception handling after the overlay clears. The finally does not change either behaviour, and the UI no longer locks. Also, when the import throws partway through the loop, nothing has been added to the timeline yet, because AddVideoFile and AddAudioFile only run after the loop. The FileChanged message then carries the unchanged list, and a redraw with that list does no harm. Sending the message from a worker thread is what already happens, so I'm not changing threading here.

The audio dialog filter reads "*.acc", which matches nothing useful, so .aac files never appear in the picker. That is a plain typo and needs to be "*.aac". The leading empty entry before the semicolon stays as is.

In the join view model, when the file or its path cannot be opened, the code dispatches ReturnMainCmd and shows "文件或者文件路径无法正常打开". Execution then falls through into the loop over FileList and keeps working with a list it has just reported as broken. Adding a return right after the message box stops that. I still need to check what the enclosing method does after the loop, to make sure an early return leaves nothing half set.

For tests, the key thing to pin down is that Waiting ends false and exactly one FileChanged message is received when AddAudioFile, AddVideoFile or ClipVideoFile is made to throw. A success run should show the same end state, to prove nothing regressed. For the filter, the test should check that the dialog's Filter string includes "*.aac". For the join path, a test should feed an unopenable file and assert that the FileList loop never runs.